The texting menu component carries leftovers that make it harder to read. The show-animation coroutine field has a vague name next to the clearly named hide one. The hide animation declares two variables it never uses. Tidy both without changing behaviour, so the code is easier to follow and compiler warnings go away.

The component holds two coroutine handles, `cor` and `hideCor`. `DisableAndRemove` stops `cor` if it is running, then starts `AnimateHide`. Since `hideCor` is named for its purpose, `cor` is probably the show animation. I'm renaming it `showCor` so the pair reads symmetrically. I need to update every use of the field, including wherever the show coroutine is started, which probably sits in a part of the file I still have to check. `AnimateHide` declares `rateInit` and `ti` but never reads them. The comment there says the options are destroyed at once with no shrink tween, so the variables are dead and can go.

This is a pure cleanup, and the stop-then-hide order stays as it is. Related code has the same kind of fix, for example an unused `success` result from `TryParseHtmlString`. There is no behaviour to test beyond making sure the project compiles and showing and hiding the menu still works.